In FpsTracker, the field that adds up elapsed time until the next FPS sample event fires is called m_sample_rate_accumulator. It holds seconds, not a rate, so the name misleads anyone who reads or tunes the sampling logic. It should be renamed to match what it stores. Behaviour must stay exactly the same.

The field adds delta_time every update alongside m_time_accumulator. Inside the per-update block it is compared with FPSSampleInterval using >=. When it reaches that interval, it is reset to 0.0f and on_fps_sample_event is raised if anyone is listening. So it holds elapsed seconds since the last sample. Calling it a "rate" suggests samples per second, which a reader could easily mistake for something to compare against a frequency. Naming it after time matches m_time_accumulator next to it and makes the comparison with an interval read naturally.

The field is private, so the rename only touches its declaration, the increment, the check and the reset in this class. There are no public names and no serialized fields to migrate. I'll still check that nothing reaches it by reflection or string lookup. I'm not changing the reset to 0.0f, which drops any overshoot past the interval, so there is no new behaviour to test. The existing sampling cadence should simply keep passing.